The test suite covers the scan-need rules the wizard and the load and unload screens rest on, but nothing drives the app end to end against the test backend for the driver's real jobs. Those jobs are loading at a pick-up through the wizard, loading at a terminal, delivering with a delivery method and a signature, and the refusal when parcels are unscanned. We want tests that log in from the login screen, work a route, and check what the backend actually stores for each visit. Regressions in these flows would then show up before a driver meets them.

Today the test file only exercises the scan-need rules (RouteScanNeed) in isolation. The tests in the "host" collection can talk to a running app through `host.Shell.Do` and to an in-memory backend through `host.State`. Nothing yet uses that pair to walk a driver through a route and then look at the stored visits. So the rules can be right while the screens, dialogs, or the send path around them are broken.

Each test needs a route of its own so that tests do not trip over shared data or over earlier runs. I plan a small helper class that, on construction, invents a driver name, five parcel codes and a block of visit ids. It registers the user, parcels and route in `host.State` under its lock. The route has four stops. A terminal loads A1, A2 (for the customer) and T1 (for the last terminal). The customer receives A1, which requires a signature, and A2. A pick-up yields P1 and P2. The last terminal unloads T1, P1 and P2. That covers loading, a signature, and a pick-up in one fixture. I put ids in a random range multiplied by ten and add the visit number, so visits 1 to 4 collide across tests only when the random draw repeats.

I could have hard-coded screen row positions, but list order depends on the app. Instead the helper parses the `screen` dump: it finds the named RecyclerView, tracks `#n:` row headers, and returns the row whose text matches. This is brittle if the dump format changes, so it throws with a clear message when no row is found. Sends are asynchronous. `SentVisit` therefore polls the stored visit for a field (by default `departed`) up to 50 times, with app waits in between. It returns a deep clone taken under the lock, or null after the last try, and logs the stored JSON so a failure can be read. For debugging, every command and its output is appended to a per-driver file under /tmp.

Edge cases I want pinned down include an incomplete terminal load. After scanning two of three, the screen must name the missing T1 code and let the driver go back, and only the full load gets sent with three planned packages. At the pick-up, the wizard must show "Skannauksia: 2/2" and the stored visit must list P1 and P2 and have `arrived` set. For delivery, a signer name and a drawn signature must reach the backend. The method must come through as "HAND", the signer name must match, and the signature must be a PNG, so its base64 starts with "iVBOR".

The refusal case matters as much as the happy paths. If the driver picks "Jätetty sovittuun paikkaan" without scanning, the summary must report two missing. Pressing ready must warn about "2 kollia skannaamatta", and choosing to scan must return to the delivery wizard. `SentVisit(2)` must stay null, which proves nothing was sent. That poll takes the full timeout, which is acceptable for a test asserting absence.

Each test restarts the shell in the constructor so state from a previous test does not leak into the app. No production code needs to change. I need `System.Text.Json.Nodes`, `System.Threading` and the `Backend` namespace. I also need an alias for `Backend.Route`, because `Route` is probably ambiguous with something in the app's namespaces.